When a socket is paused and its running state is set again, the run-state label switches to the "running" text. It should keep showing the paused text and the remaining time, as it does when pause or the remaining time changes.

The IsRunning setter stores the value, passes it to socketButton, and then sets RunStateLabel from the value alone. True gives the Socket_Running text with the formatted _RemainingTime, and false clears the label. It never checks IsPaused. The IsPaused and RemainingTime setters already give the paused state priority. So any code path that sets IsRunning while the socket is paused overwrites the paused text with "running", or blanks it. Which callers actually do this still needs a look.

I make the IsRunning setter check IsPaused first and, when paused, show Socket_Paused with the remaining time. Only otherwise does it fall back to running or empty. This matches the other two setters, so the label's text no longer depends on which property was set last. I could extract a shared update method, but the minimal change keeps the setters easy to compare. A test should pause a running socket, set IsRunning to true and to false, and check that the paused text and remaining time are still shown each time.